Today, if a player quits the game or leaves a battle partway through, everything is lost. Entering that level again always starts a fresh battle. The wanted behaviour is that a single-player battle left unfinished is kept. When the level is entered again, the battle resumes where it was: sun, mowers, characters, map and bullets come back. Finishing the battle, win or lose, drops the kept progress so the next entry starts fresh. Progress for a mod level must stay apart from a built-in level of the same name and from other mods' levels.

Right now the battle control's ready path calls ValriLioLevelPreparation.PrepareForLaunch with a hard-coded false, which I take to mean "not restoring". InitBattle then awaits GameInit on every feature, sets isGameRunning, and notifies the Ready lifecycle point with "ready". ModLevelIdentity is assigned inside InitBattle. Nothing reads any saved progress, so every entry starts from scratch.

To restore, I need to know whether saved progress exists before the level is prepared, because preparation already takes a restoring flag. That means moving the ModLevelIdentity assignment up ahead of the level preparation in the ready path. The lookup key depends on the identity: a built-in level is keyed by name alone, and a mod level needs its owner mod folded in. Right after the identity is set, I look up progress by the level name. That name comes from levelConfig if it is already set, and from manager.currentLevelConfig otherwise. I keep the lookup and save logic in a separate partial file so the main control stays readable. IsRestoring is then just "progress was found". Multiplayer is skipped in both directions.

During init, features call GameInitFromProgress instead of GameInit when restoring. That way, for example, mowers are not laid fresh and sun keeps its saved balance and sky timer. After all features have initialised, the saved state is applied to the control, before isGameRunning flips. I do not reuse Ready for a restore. Instead I notify a separate Restored lifecycle point with the reason "restored", so listeners that set things up on a fresh start can tell the two cases apart. Both BattleStarted and the HUD mount still fire either way.

On game over I delete the level's progress whether the player won or lost. Otherwise a finished battle would be resumed next time. The deletion uses the same name and identity as the save, and it happens before the Result notification. The edge cases are an empty level name, which is skipped when reading, and a save that is attempted after the game is over. The save is guarded by isGameRunning, but I should still check that isGameRunning is cleared at game over. A test should pin down the key scheme: a built-in level's key equals its plain name, a mod level with the same name gets a different key, and two mods with the same level name get different keys.